Several test classes each build their own FiRe manager against the local test FiRe server, repeating the same port-and-no-proxy construction. They should all share one manager for that server, so the setup lives in one place and the tests stay consistent.

Right now the download manager tests keep a private static FiReManager built with FiReServerFixture.CreateFiReManager(FiReServerFixture.Port, Proxies.None). They use it to construct the DownloadManager and to fetch the single RM-8001/059W001 package. TestProgram declares the same static, and the status strip test calls CreateFiReManager inline twice. Each copy is a separate manager pointed at the same server, and each file has to repeat the port and proxy choice.

I'm adding one static FiReManager on FiReServerFixture, created from Port with Proxies.None, and pointing every caller at it. Its initializer runs after Port, so the server is already started. With the field gone, this file no longer needs the Net using. TestProgram loses its protected field, and the plug-in tests that inherited it refer to FiReServerFixture.FiReManager instead. I should probably check that sharing one manager across test classes introduces no state that leaks between tests. The existing download and selection tests should keep passing unchanged.